The email-log feature sends support an empty message: the subject "application.log" arrives, but the body is blank even after the app has logged errors. Support needs every logged line in that email, including lines written after an earlier log email was sent, so that problems users report can be diagnosed.

The cause is in WP7Utils.Log. The static `instance` field is never assigned, so `GetInstance()` falls through `instance ?? new Log()` and hands back a new Log every time. Setting LogTo to file on one object does nothing for the static LogTrace and LogError calls, and EmailLog reads from an object whose stream was never opened. The existing test only pins that empty body. I'll initialize `instance` to one `new Log()` so LogTo and the open stream are shared. I'll keep the `??` fallback as it is for now.

EmailLog calls `Close()` and then opens the file without releasing that read stream. A later write or a second EmailLog probably hits a file that is still held open. I'll put the reader's stream in a `using` block. The test turns file logging on and logs a trace line and an error line. It checks that the mail starts with the To and Subject headers and contains "Trace: first line" and "Error: second line". Then it logs a third line, mails again, and expects all three lines in the second mail. In a finally block it resets LogTo to console and closes the log, so the shared singleton doesn't leak state into other tests.